With the iFood V2 integration turned on, automatic cancellation of iFood orders is still wired to the old standalone iFood integration service. It should run on the same iFood provider that the Delivery Hub already uses. The consumer also lacks a single, consistent rule for when the establishment counts as closed for online orders, and for what iFood should be told in that case. The rule must account for this machine's online-order setting, whether the Consumer is just starting up, and whether the store is already closed locally. Without it, iFood availability and the local state can drift apart.

Today, when `ConfiguracaoIntegracaoIfood.IntegracaoIfoodV2` is set, the method builds a fresh `IntegracaoIfoodService` from `configuracaoService`, `Logger` and `SrvFactory`. It then hands that to `Bloco.InicializarCancelamentoPedidoAutomatico` together with `ativarCancelamentoAutomatico`. The Delivery Hub block now keeps the service for automatic cancellation as an `IFoodDHIntegracaoService`, so the old type no longer fits. Building a second object for the same integration was never right anyway: it would carry its own state apart from the provider that actually talks to iFood. I want the local to be typed as `IFoodDHIntegracaoService` and to reuse the existing `IFood` instance rather than constructing anything. I still need to check where `IFood` gets set, and whether it can be null at this point when V2 is on. If it can, the block would store a null cancellation service.

The second need is deciding the attendance status. I plan a small private helper that opens a `ConsumerContext` on `Settings.Conexao`. It looks up `APPDELIVERYCONFIG` for `Settings.SerialHDeCPUeMAC` and returns two values. The first says whether the service is attending, taken from `ONLINE`. The second says whether the establishment counts as closed. At Consumer start-up, closed means `INICIARONLINE` is not set. Otherwise, closed simply means not attending. A missing config row falls back to false for both flags, so the machine reads as not attending and closed. That is the conservative choice.

A second helper turns that into what iFood should be told. When the establishment is open, nothing closes, and the message is `IntegracaoIfoodResources.AtualizacaoStatusAtendimentoDisponivel`, so the store shows as available. When it is closed and `Settings.EstaFechado` is already true, there is nothing to close and the message stays null, which leaves the store unavailable on iFood. When it is closed but the local flag still says open, the store must close locally. The message then uses the provider's `ProviderName`, and the reason differs between "started without online service" and "service switched off". I keep these as separate helpers so the reading of the database stays apart from the decision. That way the decision can be reasoned about without a database. I also need to add the `System.ServiceModel` using alongside them.

Tests should cover the V2 path. They should check that the block's cancellation service is the same `IFood` instance and that the active flag passes through. For the decision helper, they should cover the open case returning the availability text, the case already closed locally returning a null message and no close, and the case that still needs closing returning the provider-named message. That last case has one reason at start-up and another at runtime. A missing `APPDELIVERYCONFIG` row should count as closed in both modes.